A commander's battle skill is built at the level from the card definition's stat table, not at the commander's actual level. When the server reports a higher level, the skill stays at the definition level. The skill should always match the commander's current level.

Today the commander card builds its single BattleSkill once, during definition setup, from Stats[Level] as the definition's stat table gives it. The existing comment even admits this. The two later paths that overwrite Stats, one applying server stats and the other applying battle stats, copy each stat value but never touch Skills. So a commander the server puts at a higher level still carries a skill built at the definition's level.

I don't want to defer building the skill until server data arrives, because cards without server data still need a skill. Instead I'll add a small private helper that looks up the commander definition by CardId and rebuilds Skills[0] from the current Stats[Level]. I'll call it at the end of both stat-applying loops, guarding against a null definition or null Stats, and I'll update the comment. In the client test I'll assert that card-podromus's first skill has level 2, taken from the server data, before reassigning the commander.